In the tutorial script, the list of enemy groups the tutorial waits on before moving to the next phase is named as if it held "slaves". Everywhere else the same groups are called salves: the spawn manager exposes them as `salves`, and the method that queues a wait takes a parameter named `salve`. The mismatch makes the wave-wait logic harder to follow and to search for, and the current name reads as a different and unwanted word. The field and the comment that mentions it should use the same "salves" wording as the rest of the code. Tutorial behaviour must not change.

Today the script keeps a `List<SpawnManager.GroupUnits>` called `m_pSlaves`. `WaitEnemyKill(salve)` adds a group to it and sets `m_bEndWave`. Each frame while `m_bEndWave` is set, the loop checks `AreSpawnedUnitsDead()` on every entry. Once all report dead, or the list is empty, it resets the flag, clears the list and calls `NextPhase()`. The groups come from `SpawnManager.salves[...]`, and the parameter is `salve`, so the field name is the odd one out. It looks like a misspelling of the domain term, and it happens to produce an unfortunate word.

The fix is a straight rename to `m_pSalves`, matching `salves` and `salve`. I'm not choosing a new term such as "groups" or "waves". That would open a wider rename touching `SpawnManager`, and the goal here is only consistency. The rename covers the declaration, the allocation in the initialisation code, the loop and `Clear()` in the end-wave check, the `Add` in `WaitEnemyKill`, and the comment in the phase that calls `WaitEnemyKill` twice, which names the field explicitly.

The field has no access modifier, so in C# it is private. That makes outside references unlikely, but a project-wide search for `m_pSlaves` is still worth running. I also want to check whether anything serialises this field by name, for example a `[SerializeField]` attribute or scene data, because a rename would drop stored values. It is probably just runtime state built when the script starts. Nothing in the logic changes. A useful check is to play the phase that waits on two groups and confirm it advances only after both are dead, and that an empty wait still advances on the next frame.